The Find lookups in AudioGroupMaster and AudioGroupType are needlessly verbose. Each stores its result in a temporary before returning it. The one on AudioGroupType also calls its parameter typeName even though it searches clip groups by their name, which confuses callers. Tidy both up and keep their behaviour exactly the same.

Both Find methods assign the result of a List.Find call to a local named result and then return it. That temporary adds nothing. AudioGroupType.Find looks up AudioClipGroup entries in groups, yet its parameter is called typeName and its lambda variable is t. Both names seem copied from AudioGroupMaster.Find, which really does search types. The misleading names matter more than the extra line, because anyone reading the signature would think it takes a type name.

I'll return the Find call directly in both methods. In the clip-group version I'll rename the parameter to groupName and the lambda variable to g. The matching stays a case-insensitive comparison through ToLower on both sides, and null is still returned when nothing matches, so callers see no difference. Renaming a parameter only breaks callers that pass it by name, and that seems unlikely here, though I'll check. A test could confirm that lookups with mixed case still find the right group and that a missing name gives null.